The SDD UI tests' Idle handlers act on whatever visible form is last in Application.OpenForms. Under Mono, Idle fires in every thread's message loop, so when test collections run in parallel, one test can grab and drive another thread's window. This makes tests flaky. Each handler should only act on its own thread's windows.

At the moment the test subscribes an anonymous handler to Application.Idle. The handler takes the last visible form in Application.OpenForms and drives it. Mono keeps one OpenForms list for the whole process and raises Idle from every thread's message loop. That leads to two failures when other collections have windows open at the same time. The handler can run on a foreign thread, and it can pick a form that belongs to another thread.

I'm adding two guards. First, I capture the current thread as the owner before subscribing and return early if the handler runs on any other thread. Second, I narrow the form lookup to visible forms whose InvokeRequired is false, which means forms created on this thread. Checking only the thread would still leave the lookup open to foreign forms, and checking only InvokeRequired would still let the handler run on another loop, so I need both. The same pattern has to go into the sibling tests and the shared host helper. A regression test would open windows on two threads at once and assert that each handler touches only its own.